Sorting a list whose rows have been cached can leave reads returning the wrong row. After sorting cached rows, reading a row by index can give stale data from before the sort instead of the row now at that index. Reads after a sort must reflect the sorted order.

When sort and filter are applied, the current code takes m_actualDataLock, clears the read cache by setting m_lastReadLine to -1 and m_lastReadData to null, then calls UnCache to load the cached rows back into memory, then sorts m_actualData with a PropertyComparer. UnCache reads through that same read cache, probably while pulling the rows back in, so it refills m_lastReadLine and m_lastReadData with whatever row it read last. The sort then moves rows, and the index kept in the read cache now points at a different row. A later GetData for that index returns the pre-sort row. The fix is to clear the read cache after UnCache and still before the sort. Then nothing UnCache leaves behind survives the reorder. Clearing it both before and after would also work, but the earlier clear does nothing useful, so I move it.

The test builds a ListData with "b" and "a" and calls Cache. It then adds an ascending DataSort using a small ISortable that compares the strings, and calls ApplySortFilter. It asserts that GetData(1) is "b". Before the fix, UnCache probably read index 1 last and cached "a", so the stale value would show up at exactly that index.